Opening the oscilloscope leaves it stopped. The start reply's status byte is read as whether a probe is present, but bit 0 actually reports whether the scope is running. So when the device comes up stopped, which the simulator always does, the user has to press Run/Stop before any trace appears. The scope should read that bit as run/stop state and start itself running when it opens. Pressing Run/Stop should then stop it. The compression-test guide also has no coverage: it should be shown to save each chosen step to the settings and then open the test.

Today the handler for the start reply splits the answer on '~' and parses field 1 as a hex byte. It reads bit 0 as probe presence and returns OsciloscopioInicializadoComPonteiro or OsciloscopioInicializadoSemPonteiro. That bit is really the running flag, so I map it to OkRun when set and OkStop when clear. With that, both probe values in OscStartResult become dead and go away. Anything that still switches on them needs a look. The malformed-reply path stays as it is: too few fields or a non-hex field 1 throws inside the handler, and done stays false. The comments need rewording so they describe running state, not probe presence.

The obvious shortcut would be to keep the probe reading and have the screen always send a run command when it opens. I'd rather fix the meaning at the source. OkStop is the true trigger for starting the scope, and a device that already reports OkRun needs no command. The presenter that handles the start result probably has to send OSC_RunStop on OkStop. I still need to confirm that it does, and that it then shows the running state.

The opening test changes to match. The simulator's config frame still gives 500 mV on each channel, time scale 3 and trigger on channel 1. Because it starts stopped, the test should now see OSC_RunStop answered right after opening, with the screen showing oscRun. Tapping oscRunStop then answers OSC_RunStop again, the screen shows oscStop, and DadosOsciloscopio.RunStop is false. Leaving still sends OSC_Stop.

I'm also adding a test that walks the compression-test guide from the dedicated-functions menu. The by-current mode button is hidden because nothing sets ExibirBotaoTestePorCorrente, so the test runs TestePorCorrenteCommand directly. It then picks the 80A clamp, steps the cylinder count and current scale up once each, and checks SettingsService: mode 2, amps 80, 5 cylinders, scale 100. Pressing start must send OSC_Start and show the OscTesteCompressao view. It should also pin that OSC_AutoSet=03 goes out, even though the simulator never answers the autoset.